The table classes look up their entry in Reference.IndexAddressTbl with bare integers: 11 for the family treasures, 25, 3, 26, 20, 33 and 15 for the others. Nobody can tell from the number which game data an entry holds, and a wrong number fails silently. Each lookup should name the kind of data it reads, with no change in behaviour.

Today KahouTable reads IndexTableAddress, Count, Size and the PtrFirstData base in SetDataArray from Reference.IndexAddressTbl[11]. The sibling tables do the same with their own literals: Gunryaku 25, Gundan 3, Seisaku 26, SeichouType 20, Joukaku 33, Kaidou 15. These numbers carry no meaning. A typo or a copied line would quietly read another table's pointers and produce records with garbage values, not an exception. I'll index with a named enum, IndexAddressTable.Index, whose members are the Japanese data names, such as 家宝 here, and cast each one to int at the call site. That keeps the array type and the access pattern as they are. Separate static constants per class would also work, but they would scatter the mapping again. One enum keeps it in a single place.

The main risk is the mapping itself. Each enum member's underlying value has to match the literal it replaces exactly, so 家宝 must be 11, and so on for the others. A simple test should assert those numeric values, so that reordering the enum later cannot shift any table. Other files that still use the literals probably need the same treatment. Comments that cite an entry number, like "entry 3" in Gundan, can stay as long as the values hold.